Inside AuthService.Login, the database context is held in a variable named `c`. That name tells a reader nothing. Related code in the project calls the same context `db`, and this spot should match it so the login path reads consistently. Behaviour should not change at all.

Right now Login opens a new Model.Context in a using block under the one-letter name `c`. It then reads UserProfiles with AsNoTracking and takes the first profile whose CardCode equals loginModel.Email. Other context blocks in the project already write `using (var db = new Context())`, so the single `c` stands out. It forms part of a wider naming cleanup that also replaces other cryptic or misspelled identifiers elsewhere in the project.

The fix is just renaming the local to `db` and updating its one use in the UserProfiles query. I am not touching the query itself: not switching to FirstOrDefaultAsync, not changing the Equals comparison or the comment. That would stop being a pure rename. The variable is local to the using block, so nothing outside depends on it and no callers change. No new test is needed. The existing login tests should still pass, and a successful build confirms no reference to `c` remains.